The internal helper that returns the user-defined AFP rule set folders is named PathsToUserDefinedAfpRuleSetAs. The trailing "As" looks like a typo, and it makes the helper hard to find next to its sibling path helpers. Please rename it so the name reads correctly, and update every caller, including the options tests. While in the file, tidy a few spots where a value goes into a local variable only to be returned or used once. No behaviour should change.

PathsToUserDefinedAfpRuleSetAs only returns TranslatePaths applied to FilePath.Default.FolderAFPRuleSetsUserDefinded. The rename to PathsToUserDefinedAfpRuleSets touches only the name. The body stays as it is. That includes the odd spelling of FolderAFPRuleSetsUserDefinded, which belongs to a settings property and would need its own, broader change. The method is internal, so the callers to fix should be inside the assembly or its test project. The options test that asserts the MyDocuments "/rules" path calls it by the old name and has to follow. I still need to search for any other uses.

The other edits inline single-use locals. In the environment-variable expansion loop, varValue goes straight into builder.Append. GetFirstServerConnSearchPath puts ServerConnSearchPathList() into pathList before calling First(). The special-folders method builds dict only to return it. Inlining keeps the order of evaluation and the exceptions the same. TranslateEnvironmentVariable can still throw ArgumentException inside the same try, so the catch still runs. First() still throws InvalidOperationException when the list is empty, and I keep the comment that says so. The dictionary initializer keeps all five keys, and the existing test already checks them in order. Tests need no new cases. The existing options assertions, with the new name, should keep passing and confirm that behaviour did not change.